A looping skeleton animation set to oscillate raises its timeline events, including the one at its end, as if every pass played forward. The backward passes therefore fire events that do not belong to them, and listeners cannot count completed passes. An oscillating animation should raise nothing while it plays backward and should raise its end event exactly once as each pass ends.

Right now the instance finds events between the wrapped last time and the wrapped current time, using Animation.GetWrappedTime for both ends. A drop from last to now is read as a wrap. That mapping ignores LoopBehavior, so in an oscillating animation a backward pass goes through the same wrapped range as a forward one. Events keyed to animation time fire again during the backward half. When a backward pass crosses into the next pass, the wrap is read as reaching the end, which probably adds an extra end event. I don't want to reverse the event search for backward passes, because that turns the end into a start and makes events fire twice per cycle. Instead I treat a time as backward when it falls in an odd-numbered pass under Oscillate, and hold it at Animation.Duration. If both ends of a frame are backward, that frame raises nothing. When a backward pass gives way to a forward one, the search runs from Duration across the wrap, so the end is raised once there.

The test needs a pose with no joints, so it builds the skeleton with an empty joint array through reflection. It uses a one-second oscillating loop with no user events. It steps a quarter second ten times, calls TriggerPendingEvents after each step, and expects exactly two EventTriggered calls. Non-oscillating animations keep the old path, since the backward check is false for them.